Cancelling a fingerprint capture, or deinitializing or detaching the scanner while captureFP is waiting, ends the wait but still reports success, with a null image. Callers cannot tell a cancelled capture from a good one. A failed capture start also leaves the scanner LED lit. A capture that ends without an image should return a failure code, and the LED should go off.

Today, after WaitHandle.WaitAny returns in captureFP, nRetCode is simply Convert.ToInt32(csdRet), the status from starting the capture. That is OK whenever the start worked, so a cancel, deinitialize or detach that signals the wait returns success while m_dstArray is still null. I'll make success depend on an image actually being there: with m_dstArray null the result becomes -1. The existing timeout path, which the comments say returns a null buffer and ERROR_TIMEOUT, still needs a check that it keeps its own code after this. When the start itself fails, I'll turn off CG4_LED_EXTEND too. That branch returns without the LED reset that follows the wait.

The preview callback currently waits on captureCompleteEvent for 200 ms just to pace previews. If that event probably auto-resets, the callback can consume the completion signal meant for captureFP, which would then wait until its timeout. A plain Thread.Sleep(200) keeps the pacing and leaves the signal alone. The cancel test should now check that captureFP returns a negative value, returns well under its timeout, and leaves the image null.